The LEGACY_IGNORE_WEAK placement type currently falls through to the extended restriction handling, so it does not get the simpler restriction behaviour that PowerSave and LoadBalance receive. It should be handled the same way those two types are, so that placements made under it follow the simpler restriction rules.

Today the factory switch sends failover-reboot requests to FailoverRebootRestrictionManager and sends PowerSave and LoadBalance to a plain RestrictionManager built from owner and running. Any other type, including LEGACY_IGNORE_WEAK, hits the default branch and gets ExtRestrictionManager. From its name, the legacy type probably means "ignore weak restrictions", which fits the basic manager better than the extended one. The smallest correct fix is to add it as another fall-through label beside PowerSave and LoadBalance. Special-casing it inside ExtRestrictionManager would spread the rule into another class for no benefit.

At the same time I add a ServerDefinition alias to ZenvoNor.Model, as the sibling files do. That is probably to resolve a name clash with a same-named type from another referenced library; the exact source still needs a look. A test should check that LEGACY_IGNORE_WEAK now yields a RestrictionManager and not an ExtRestrictionManager, and that the PowerSave, LoadBalance and default mappings are unchanged.